The end-to-end test covering bindings in secondary slots only checks an unreversed axis, where full deflection means full volume. A reversed axis in the second volume slot is never exercised, so a regression in how reversal applies to that slot would go unnoticed. The test should prove that pulling a reversed second-slot axis fully back sets volume to 100.

Right now the test sets up several bindings: VolumeUpBinding2 on F9, ToggleModeBinding3 as a joystick button, and VolumeAxisBinding2 as a plain axis on ButtonOrKey 1. After the toggle-mode press it drives the stick's Y axis to 65535 and waits until settings.Volume reaches 100. That only shows the second axis slot is read at all. It says nothing about whether ReverseAxis is respected for that slot. If reversal were honoured for the primary axis binding but dropped for secondary ones, this test would still pass.

I'll set ReverseAxis = true on VolumeAxisBinding2 and drive Y to 0 instead. With reversal working, 0 should map to full volume, and the same WaitUntil on Volume == 100 pins that down. If reversal is ignored, Y=0 would probably give the minimum volume, so the wait fails with the existing message. A short comment explains the inverted expectation. Nothing else in the test needs to change, and whether the axis handling itself needs a fix is something I still have to check in the binding code.